The HP bar fill is computed locally as hp divided by maxHp, so it can drift from the health ratio the ability system itself reports. The bar should always show the same real current-HP ratio the rest of the game uses, both on forced resets and during damage or heal animations.

Both _OnForceSetHp and _CalculateHpChangeDisplay compute the fill the same way. If target.maxHp is greater than zero, they use target.hp / target.maxHp. Otherwise they use 0. AbilitySystem already exposes RealCurHpRadio, and I'm using that as the single source for the ratio. It probably accounts for things the raw division misses, such as shields or hp that is temporarily clamped. I still need to check exactly what it includes. Keeping two copies of the formula in this class invites drift, so both call sites should read the property and cast it to float.

I need to confirm that RealCurHpRadio handles maxHp being zero. The local guard goes away, so the property has to cover that case instead. I also need to confirm it stays within 0 to 1 for _SetImageFill. A test should set hp and maxHp on a target, including maxHp of zero. It should then check that the fast fill after a force-set and after a negative delta both equal the property's value.